When the smoke test runs, the window writes its outcome to the smoke output file under a key named "pass", but the code that reads the file looks for "success". So a clean run can still be judged as failed. The result file should record the outcome under the key the reader expects. The page screenshot taken on failure should keep working when it is saved.

CompleteSmoke writes a JSON object to Program.SmokeOutput. Its outcome field is "pass", set to nativeBridgeReady && failures.Count == 0, next to nativeBridgeReady, frontendVersion, smokePhase and the diagnostics. Program.Main probably reads the outcome as "success", so the two sides disagree. I could change the reader instead, but it is probably the established name that the launcher and its callers depend on. Renaming the key at the writer keeps the contract in one direction and leaves the other fields alone. I'll also name "success" in the doc comment, so the link to Program.Main stays visible to whoever edits either side. I still need to check that nothing else parses "pass" from this file.

While I'm here, the screenshot stream is opened with await using around File.Create before CapturePreviewAsync writes the PNG. A plain using also disposes the FileStream at the end of the scope, and it avoids relying on async disposal in this try block. Any exception is still caught and added to failures. A test should run the smoke mode and assert that a successful run writes "success": true. It should also check that a failing run writes false with the failure text listed. Ideally it checks that Program.Main's exit code follows that value.